Several UI tests click "the first character holder" in a character list and assume it is a particular gun. The list's order depends on sorting and filters, such as highest level first, so the tests pass or fail depending on which gun happens to come first. The tests should pick the holder for a specific gun by its id, wherever that gun sits in the list.

Right now the typed test scripts name "…/transformItems/CharacterListLabelHolder(Clone)". That matches the first holder with that name, so the formation test, the warehouse lock test and the research training helper all act on whatever sorts to the top. The comment in Train even says "the highest level", yet the skill data only has rows for character 1. Any change in level, filter or sort order quietly retargets the click. I'll add a helper on Harness that looks at the live list. It finds the list's CommonCharacterListController, walks transformItems for holders with that name, matches CommonCharacterListLabelHolderController.gun.id against the wanted gun, and returns the path with a "#N" suffix, which the typed lines already use to pick the Nth match. Scanning in transformItems order is meant to make N line up with how a name#N path resolves, but I still need to check that.

The catch is that the list only exists after the earlier steps (opening the screen, applying the filter) have run. So each script has to be split: play the setup first, then build the path, then play the rest. In the formation test the click after filter 2 targets gun 2. In the warehouse test it targets gun 1, and Train targets gun 1. If the gun is missing, the helper should fail with an assert naming the gun and the list, rather than return "#0". The existing asserts, such as the "SMG One" name check, stay as they are.